TextNormalizer is hard to read and review because every parameter and local has a placeholder name like aa, ab, ac, abl or bam. You have to trace each method by hand to see what a value means: the raw class value, the normalized key, the index of known names, the maximum length. Please give every parameter and local in this class a name that says what it holds. Behaviour must stay exactly the same, and that includes the string-table lookups, the comparisons and the return values, so that later fixes to the domain-matching logic are easier to reason about.

Right now TextNormalizer has a handful of static helpers. ToCleanString collapses whitespace runs. ToKey uppercases the cleaned text and replaces one string-table entry. NormalizeDomain trims a class value, cuts it at the first dot when that dot is past position zero, and builds an uppercase key with three string-table entries removed. It then returns null if the key is in CategoryMaps.KnownNames, adds a prefix from the string table, and strips trailing labels from CategoryMaps.PrimaryLabels while more than three characters of name would remain. The rest (ContainsEquivalent, BuildIndex, FindValue, Truncate, TruncateWithEllipsis, JoinLines) build on that or do simple string work. The logic is fine. The trouble is that names like aa, ab, abb, abl and bam tell me nothing, and in FindValue and ContainsEquivalent it is easy to lose track of which key came from the file and which came from the candidate list.

So this is a naming-only change. In each method I pick a name for the role a value plays. Inputs become value, and the converted strings become text. The whitespace pieces become tokens, and the dot position becomes dot. The working uppercase key becomes key, and the loop variable over PrimaryLabels becomes suffix, since that is how it is used. In ContainsEquivalent and FindValue I call the first argument fileClass and its normalized form fileKey, which keeps it apart from the keys of the candidate names or classNames dictionary. The exact hit in FindValue becomes exact and the loop entry becomes pair. Truncate and TruncateWithEllipsis take value and maxLength, and JoinLines takes messages, builds into builder and loops with line.

I'm keeping the StringTable calls exactly as they are. Swapping them for literals or named constants is tempting, but it would mix a behaviour-sensitive change into a rename, and I don't want to guess at what the entries hold. The same goes for control flow. The order of the null and empty checks, the dot > 0 condition, the Length > suffix.Length + 3 guard, the ordinal comparisons and the prefix-match fallback in FindValue all stay as they are. I'm not reordering, merging or "simplifying" any of it in this pass.

The one way a rename can break callers is C# named arguments. These methods are internal, but any call site in the assembly written as aa: or ab: would stop compiling once the parameter names change. I still need to search the project for such calls before I finish. If there are any, they get updated to value:, values:, maxLength:, fileClass:, names:, classNames: or messages: as needed. The compiler will catch any I miss, so the risk is low. Nothing else should need to change, because the types and signatures stay the same apart from parameter names.

Edge cases are whatever the current code already does, and I only need to check that the renames don't change them. Null input to ToCleanString and Truncate still returns StringEntry9. Null or blank input to NormalizeDomain still returns null. A leading dot is still not treated as a suffix separator, because the check stays dot > 0. BuildIndex still stores value.ToUpperInvariant() under the normalized key, and later duplicates still overwrite earlier ones.

Tests should be characterization tests that pin the current outputs, so the rename can be checked as behaviour-neutral. They should cover null and whitespace-only input to ToCleanString and ToKey, and a class value with a dotted suffix. They should include a value found in KnownNames, and one that ends in a primary label both above and at the three-character margin. FindValue needs both an exact hit and a prefix match in either direction, and ContainsEquivalent needs a true and a false case. For Truncate and TruncateWithEllipsis, the tests should use input at the limit and above it, and JoinLines should get empty, single and multi-line input.